The dress skirt test expects a front hip of (27 + 2.5) / 4 = 7.375. That is not the factory fit default, which uses a hip ease of 2. The test should expect the front hip the part's factory default actually produces, so it pins the real draft rather than a wrong ease.

The test sets the bodice length option and switches to the skirt tab. It then checks that giComponentFlag is 5 and reads gdFrontHip. The comment and the assertion both use a hip ease of 2.5, which gives (27 + 2.5) / 4 = 7.375. The part's factory fit default for hip ease is 2, so the draft probably computes (27 + 2) / 4 = 7.25. The expected value and the comment should both say so. The other related tests are built the same way: the dart test expects a quarter of the front width from centre front, as the factory default sets it.

The later checks take dHip from gdFrontHip rather than from a literal. The side seam line at -dHip and the hem line to centre front therefore follow the new value, so only the constant and the comment change. The hip line's position, SkirtFinLength minus HipDepth, does not depend on ease. What the test should pin down is that the hip value matches the factory default ease with no stretch reduction applied.